The GST sales form still uses the old way of naming its database connection, the old unqualified company-period and default-date settings, and the old error icon on its message boxes. Other voucher forms are being moved to the shared business/data connection and the new settings layout. This form needs the same treatment so it builds and runs against the reworked library. It should keep its existing behaviour: loading routes and cost centres, the blank item grid, the delete guard, the date defaulting and the date and credit-account checks. Its error messages should show the stop icon.

SalesGST reaches the database through several calls, and each one names eConnString.StockConnection. These are the route and cost-centre combo loads, the ItemTran count that guards deletes, and the empty-column query on ItemLedgerForSalePurchaseGrid used in add mode. The sibling forms are moving off their own connection names (eCompanyConnectionString, AccountConstr) onto eConnString.BussinessOrData. The stock tables here should be reached through that same connection. Probably StockConnection is going away or is no longer the right target, so every call in this form has to switch. I don't want the form to mix the two.

Add mode sets dtJournalDt from Master.Default_dt, clamped by Options.Company.OpeningDt and ClosingDt. The save validation checks the same opening and closing dates. In the new layout the default date lives under SystemData.Master and the company period under BusinessData.Options. I could add an Imports line so the short names still resolve. The problem is that bare names like Master and Options are ambiguous, and the sibling forms are also being made explicit. So I'll fully qualify each reference. That also makes it obvious which settings come from the system side and which from the business side.

The message boxes use HisabSys.oLIB.Msg.eMsgIcon.Error for three messages: the blocked delete, "Date beyond date" and "Cr A/C Blank". They should use eMsgIcon.StopIcon. Probably that is the name the reworked message library exposes for this icon. Elsewhere in the form Msg.Show keeps the same arguments and only the icon member changes. The message texts stay exactly as they are.

This has to be a rename-only change. The date clamp keeps its strict comparisons: a default date strictly between opening and closing is used as is, an earlier one becomes the opening date, and a later one becomes the closing date. The same strict shape is already noted in the stock journal form, where a date exactly on a bound matches no branch. Whether that case needs fixing is a separate decision, and I won't change the logic here. The delete guard still cancels when the count is above zero and lets the delete go ahead when it is zero. The comment above it speaks of "the stock database". With the connection now being BussinessOrData, that wording is worth a look but doesn't affect behaviour.

Beyond this form, other places that still pass StockConnection, eCompanyConnectionString or AccountConstr, or that use unqualified Options or Master, or eMsgIcon.Error, need the same edit. The other voucher forms are already being handled. Anything left over will probably show up as a build error if the old members are gone, so a full build is the first check. I also need to confirm that BussinessOrData really points at the database that holds ListMaster, CostCentre, ItemTran and the ItemLedgerForSalePurchaseGrid view. If it doesn't, the combos come up empty and the delete guard quietly counts zero.

A test should open the form and check:
- the route combo lists ListMaster rows with underGroupID 2 ordered by name, and the cost-centre combo is filled, both with nothing selected
- deleting a voucher that has ItemTran rows is refused with the stop-icon message, and one without such rows goes through
- in add mode the grid shows its columns with no rows, and the date is clamped for a default before the opening date, after the closing date, and strictly inside the period
- saving with an out-of-range date or no credit account shows the matching message with the stop icon and moves focus to that control